On the HPT tray results (XL) window, several actions do nothing or behave unlike the rest of the app. The print button sends a different request from the Print menu item with the same arguments, so the host does not treat the button as a print without preview. Closing the window never tells the host to erase the results. The three Help menu entries (162, 242 and 241 under module 27) do not fire when clicked. The button should behave like the print menu, closing should clear the results, and each help entry should open its topic, in line with the other tray windows.

Right now `cmdPrintRep_Click` raises `PrintReport(27, False)`. Its own comment says the Print menu raises `ActivateReport` with the same arguments, so the button and the menu reach the host by different paths. The simplest fix is to raise `ActivateReport(27, False)` from the button as well. That is how the print command in the trays results XL form already works, where `ActivateReport(11, False)` is shared with its print menu item. Before I drop the `PrintReport` call I need to check whether anything still listens for that event. If nothing else raises it, the host's handler may go dead.

`frmTrayHPTResultsXL_FormClosing` has no Handles clause, and its doc comment says so, so `EraseResults` never fires unless something attaches it with AddHandler. Its signature takes `CancelEventArgs`, which matches the `Closing` event, so `Handles Me.Closing` is the natural fix. The sibling forms use the same approach. I should search for any AddHandler on this method, because adding the Handles clause on top of one would raise `EraseResults` twice.

The help handlers `cet_Click`, `ceu_Click` and `cev_Click` are bound to `cet`, `ceu` and `cev`. It is unclear what those names refer to, and the symptom is that the help menu does nothing. I'll bind them to the menu items instead: `mnuHelpItem9` for 162, `mnuHelpItem5` for 242 and `mnuHelpItem2` for 241. This matches the `frmTrayHPTResults` mapping. I still have to confirm in the designer that those item numbers are the contents, search and about entries.

A test should check three things. Clicking `cmdPrintRep` raises `ActivateReport(27, False)` and no `PrintReport`. Closing the form raises `EraseResults` exactly once. Each of the three help items raises `ActivateHelp` with its own topic code and module 27.